In the analysis report form, clicking the chart tiles for OHT speed, equipment input, equipment output, WIP and line pass-through (TRS part) does nothing useful. It should draw their charts and tables. A chart with no records must also stop showing the previous chart's table and summary.

The tile click handler checks the clicked item, calls ClearChart, shows MainChart and hides GanttChartForm. It then dispatches on CHARTTYPE, but only OHT_UTIL, EQP_UTIL, EQP_PART and probably a few other types have a case. OHT_SPD, EQP_IN, EQP_OUT, WIP and TRS_PART fall through the switch, so those tiles draw nothing. I will add one case per type, each calling its own Show method. The bodies go in a separate partial-class file. The four count charts share one time-bucketed routine, and OHT speed gets a duration-weighted average.

There is also a stale-grid problem. ClearChart appears to reset only the chart. If a Show method returns early because it found no records, Dgrid_Chart and Dgrid_Summary keep the rows from the tile clicked before. So the handler will null both DataSources up front, before the dispatch. A test should open a saved result, click the WIP tile, and check that the grid rows and the chart point counts match the hourly records within the run's period.